When the transporter unlock confirmation dialog opens while the 1 key is held, it overwrites the level's required inspection value with 9999. That shared level data then stays corrupted, and later dialogs and unlock checks see a bogus requirement. The override should affect only the dialog being shown and never change the level data.

Right now the dialog's setup method builds the unlock message from `selLevelInfo`. If `Input.GetKey(KeyCode.Alpha1)` is true, it assigns 9999 directly to `selLevelInfo.needInspection`. That value then feeds both the inspection-point text and the `playerStatus.Inspection < selLevelInfo.needInspection` comparison that clears `m_practicable`. Because the write goes into the level info object itself, it probably outlives this dialog. Reopening the dialog without the key still shows 9999, and anything else that reads `needInspection` is affected too. I'll copy the value into a local at the start, apply the override to that local, and use it for the message and the comparison. The alternative is to save and restore the field afterwards, but that is fragile and still mutates shared state while the dialog is open.

The behaviour inside the dialog stays the same. The message appears only when the value is above zero, and an equal inspection still passes, as the existing comment says. A test should open the dialog with the key held and check that 9999 appears and confirming is disabled. It should then confirm that `selLevelInfo.needInspection` keeps its original value, and that reopening without the key shows the original requirement.